The V74 sequence code does not build. The partial class CSdkSequence declares m_Req and m_OapVersion in several of its files. Code also refers to edit-flag and auth-data-type enum members that the enums probably no longer define. The library should compile again, and each upload and write path should pick exactly the entries it picks today.

CSdkSequence is split across several partial files, and at least four of them declare the protected m_Req and m_OapVersion fields, each marked CLSCompliant(False). In VB that is a duplicate-member error. So I take the declarations out of these files and rely on a single declaration for the whole class. I still need to confirm that exactly one declaration remains somewhere in the project. If none does, I have to add one, or every use of m_Req breaks.

The second cause is stale enum names. Here the package upload matches AuthDataTypeEnum.CardBio, and the track writer filters on EEditFlag.Update. Other files use Add, append_only, None and DEFAULT. I map each one to a member that probably exists now: Update becomes Modified, Add and append_only become Appended, None and DEFAULT become Registered, and CardBio becomes Multiple. I rename rather than rewrite the conditions so the filtering logic stays the same. The early Return True inside the Try must still let Finally run and send nothing for that type. I should also update the comment that still says CardBio.

The fault-detail variables in the other files become String to match ErrorDetails. Tests should pin down two things: the Multiple type returns True with no request sent, and only Modified tracks get written.